Reading the BizTalk management database server and database name from the registry fails unless the process has write access to the BizTalk administration key under HKLM. The backup tool only needs to read these values, so it should work for accounts that have read-only access.

Both lookups, one for "MgmtDBServer" and one for "MgmtDBName", open bizTalkAdminKey under LocalMachine with OpenSubKey(bizTalkAdminKey, true). That asks for a writable handle. An account without write rights on the key then fails with a permissions error, even though the code only calls GetValue and Close. The fix is to use the single-argument OpenSubKey overload, which opens the key read-only. I don't want to add elevation or a manifest change to keep the write flag, because nothing here writes to the key.

One edge case remains. If the key is missing, OpenSubKey returns null, and then GetValue or ToString throws inside the try block. That behaviour stays as it is; what the catch does in that case still needs a look. A test should check that the server and database names still come back when the key can only be opened for reading.